The task pane code has two readability problems. The focus-drawing helper is misspelled as "Recatngle". The loop over task pane instances uses a loop variable named `var`, which looks like the C# keyword and tells the reader nothing. Both should carry clear, correctly spelled names so the code is easier to search and maintain. Behaviour must stay exactly the same.

`HideAllWarningPanels` iterates `Item.TaskPaneInstances` with a variable called `var`, casts each item to `EntireRowTaskPane` and calls `HideWarningPanel`. The name compiles because `var` is only a contextual keyword, but it reads badly. I'll call it `taskPaneInstance` instead. I leave the `as` cast alone. It would still yield null for a non-matching instance, so this rename does not change that behaviour and is no place to fix it.

The private static `DrawRowFocusRecatngle` paints the focused row's cell in the tree list. Its only caller I know of is `trRowData_CustomDrawNodeCell`, which uses it when the node and the tree list are both focused. I'll rename it to `DrawRowFocusRectangle` and update that call in the same step. Because the method is private, only code in this class, which may span more than one file, can reference it. I should still search the project for any other use of the misspelling, such as a designer file or reflection by name. No test is needed beyond a successful build and seeing that the focused-row painting and hiding the warning panels behave as before.